The software catalogue can only name Domain or Workgroup as the kind of network a site belongs to, and nothing gives the meaning of the Software.Flags bits. Personal and SharePoint sites need their own values. The console needs named flags to tell which catalogue entries were added there (push-installable, deletable), so that only those can be changed or deleted.

Today the network-type enum stops at Domain = 0x0 and Workgroup = 0x1. I add Personal = 0x2 and SharePoint = 0x3 at the end so the existing numeric values stay the same; anything persisted keeps its meaning. Callers that switch over this enum probably assume only two cases, and I still need to check them for a default path.

For Software.Flags, the catalogue writes the same bits as the existing Inventory and ProductFlags constants. So I define a [Flags] SK_SW_FLAG enum whose members are casts of those constants rather than new literals: PUSH_INSTALL as UPDATEABLE, CAN_DELETE as DELETABLE, the two reboot-required bits, and ProductRenamed as MODIFIED_DISPLAY_NAME. That way the two definitions cannot drift apart. MODIFIABLE combines UPDATEABLE and DELETABLE, because console-added entries carry both. Code that gates edits should test that both bits are set, not just any bit. A test should pin each member to its source constant and check that MODIFIABLE equals the OR of the two.